When several layers are created in quick succession, within the same millisecond, they end up with the same ID. A layer ID has to tell layers apart, so duplicates risk confusing objects between layers. Every newly created layer should get an ID that no existing layer already has.

AgregaCapa builds IDCapa from the current time: year, day of year, hour, minute, second and millisecond, padded into one numeric string. Two calls in the same millisecond give the same string. Lookups such as IndexCapa then return whichever layer comes first, so a second layer is effectively hidden behind the first. I could switch to a GUID or a counter, but the ID is probably stored in saved drawings and compared elsewhere. Keeping the timestamp form and bumping it by one, via long.Parse, while IndexCapa still finds a match keeps the format numeric and similar. The string stays within long range.

In the existing test in this file I should create three layers back to back, "C0" to "C2", and check that together with the earlier id and "2" all five IDs are distinct.